In the level select screen's Start method, the counter that walks through the level locks is called `loopVariable`. The name says nothing about what the value stands for, even though it is used as a level position for indexing `levelLocks` and for the checks at levels 10 and 20. Anyone reading or changing the unlock logic has to work out its meaning from context. The counter should have a name that says it is a level index. The unlock behaviour must stay exactly as it is now.

Right now Start reads the total star count and the last completed level from SecurePlayerPrefs. It then walks a counter from 0 while the counter is at most `lastCompletedLevel` and less than `levelLocks.Length`, deactivating each lock. At index 10 with fewer than 20 stars, and at index 20 with fewer than 45 stars, it reactivates the lock when the matching stored flag reads 0. The counter is a class field named `loopVariable`. Every use of it is really "which level am I looking at", so the name hides the intent. Renaming it to `levelIndex` makes the star-gate conditions read naturally.

I am keeping this a pure rename. The shape of the loop suggests rewriting it as a `for` loop with a local variable, and that would arguably be cleaner. But the value is a field, and I haven't checked whether anything else in the class reads it after Start. Turning it into a local is a separate decision. I leave the field declaration, the reset to 0 before the loop, the bounds, the comparisons and the stored keys untouched.

Before renaming, I need to search the rest of the class for any other reference to `loopVariable`, and for anything that refers to the field by name from outside, such as serialized data or reflection. Unity only serializes public or attributed fields, so a private int probably carries no saved data. A check should confirm that the same locks end up active for a few cases. One case is `lastCompletedLevel` beyond the array length. The other is the two star thresholds, tested with their flags both 0 and non-zero.